The layout form's code, and several other forms in the project, call ToString() on values that are already strings. Examples are control Text and Name properties, the pieces produced by Split, and entries of the string array that holds the selected tile's name. This is noise in code that is already hard to read, and it hides which values really need converting. Please remove these redundant conversions so that the comparisons and assignments read plainly. Tile matching, renaming, camera assignment, loading the saved layout and the row and height checks must behave exactly as they do now.

Right now several handlers in the layout form pile ToString() onto values that are already strings. In the camera-assign and rename OK handlers, and in the handler that hides a tile, each Bouttoe_E in layouPanel is matched against select_dx_name_[0]. The code calls ToString() and then ToLower() on both sides of that comparison. The right-click handler fills select_dx_name_ from _dx.Name.ToString().Split('#'), and it sets select_dx_txt from _dx.Text.ToString(). The loader reads each "<Visible>#<Text>" value from the ini file and then calls ToString() on the tile name it passes in and on parts[0] and parts[1]. The same applies to teacherParts for the dx_teacher tile. The handler for a new row and height count does the same to txt_row.Text and txt_h.Text, both before its guard checks and before its int.Parse calls.

None of these calls converts anything. Name and Text are strings, Split returns a string array, and String.ToString() just returns the same instance. So there is no bug to fix here, only clutter. The reason to remove it is readability. When every expression carries a ToString(), a reader cannot tell which ones are real conversions.

I keep the ToString() calls that do real work. ShowLayoutform.cb_IPcam_list.SelectedItem is typed as object, so its ToString() stays. I also leave DisplayUserName.ToString() alone on the mIPCamApc and mTeacherIPCam entries, because I am not sure that property is a string and would need to check its type before touching it. The cleanup stays deliberately mechanical. ToLower() and its culture behaviour stay as they are, and so do the "true" check for visibility and the test for an empty string or "0" in the row and height guard. That guard still lets "00" through, and I leave it alone here. This is a pass that must not change behaviour, not a place to make logic changes.

The one real semantic difference from dropping ToString() concerns null. x.ToString() == "" throws on a null x, while x == "" does not throw. Control.Text and Control.Name normally return an empty string rather than null, and Split never produces null elements. So in practice this should make no difference. Bouttoe_E is a custom control, though, so I will check that it does not override Text or Name in a way that could return null. The concatenation select_dx_name_[0] + "#" + ... behaves the same for any non-null string.

The same pattern appears in other forms and should be cleaned up in the same pass so the project stays consistent. Many places do int.Parse on wnds.listLabel[...].Text.ToString(). The calibration code builds its objects array from TextBox Text values, and its split ID parsing calls ToString() on a string as well. In that code, Convert.ToInt32(cf.cfunit.SelectedIndex) wraps an int that is already an int, and it can be dropped for the same reason. In those files I remove only the calls I can confirm act on strings, or on an int in that last case.

There is no new behaviour to test, so any test here should confirm that nothing changed. Matching should still ignore case, and every tile with the selected name should still be updated, not just the first one. The button name should keep the "<tile>#<text>" shape that dx_Click splits. Loading a value with no "#" should keep the default text, and only "true" in any case should make a tile visible. Tiles whose text matches a camera's display name should get the live-camera thumbnail. The row and height handler should still return early on empty or "0" input and should parse other digit strings as before.